The loader has fallen behind the shared string-table and scene-manager interfaces that other screens are moving to. Its error-dialog text lookups and its quit-time save check still use the old calling style and the old loading-state test. They should follow the current interfaces, so that the loader builds and still saves the table on quit when it should.

Right now, when the download fails, the loader builds its error text with StrTable.getString and passes an explicit empty `new object[0]` as the last argument. It uses code 3 when `m_is_disk_full` is set and code 2 otherwise. Other callers now just pass the main id and the numeric keys, so I drop the empty array and keep both codes and the convTag wrapping as they are. The quit-save path calls writeTableText in two cases: when `ssm.m_state` equals `Def.STATE.LOADING`, or when the encrypted "init_dl_complete" pref is not 1. The scene manager's loading test is probably meant to be read through its property now, `isRetainsEndRenditionOfThisFrame`. The other screens are moving to properties in the same way, such as `battleType` and `User`.

That name is unclear, and swapping `m_state == LOADING` for "that flag is false" is the real risk here. I need to check in SimpleSceneMgr that the flag is false in exactly the states where the loader used to save. If it is false in more states, the table gets written more often. If it is false in fewer, a save during loading is lost. The null check on the singleton and the pref branch stay unchanged. A test should quit during loading and during normal play, with and without the init download finished, and confirm when writeTableText runs. It should also check that both error codes still give the right dialog text.